The XML doc comment on the WriteTasks test helper in ProcessPrintTests wraps badly: its first line runs long and the sentence breaks fall in odd places. Rewrap it so each sentence starts on its own line and no line is overly long, keeping the wording unchanged.

The summary on WriteTasks explains that the helper writes one task per id, for PDF1 and PDF2 in turn, with the label test.mrt#1.0. It also says each task's data is N plus the id in digits only, because the PDF's text turns letter pairs such as "ff" into ligatures. The wording is fine. The wrapping is not: the second sentence begins at the end of the first line, which makes that line long and the comment harder to scan than the code around it.

I am only rewrapping the comment. I end the first line after the first sentence, start "Each task's data…" on a new line, and break the rest so the lines come out roughly even. Every word stays the same, so the ligature note keeps its meaning. The function body and its signature do not change, so tests behave exactly as before and there is nothing new to test. Nothing else depends on this comment's layout.